Several generated source files in the Zapotrz project carry using directives and aliases that nothing in them references. An example is the LC_RejestrWnioskiZakupowe code with its Application, Colors, PartnerContext, Dialog and Vat aliases. The noise hides each file's real dependencies and should be removed without changing behaviour.

In the LC_RejestrWnioskiZakupowe file the header declares aliases for KMPRuntime.Component.Application, KMPRuntime.Component.Colors, and the Partner types PartnerContext, Dialog and Vat. As far as I can tell the body never uses them, so I'm dropping those five lines. I'm keeping the Dates, Numbers, Keyboard and DateTime aliases and the namespace imports, which are probably still in use. Before deleting each alias I still need to check the rest of the file, including string-based or attribute references. If an alias were used, compilation would fail, so a clean build is the real check.

The same cleanup is going into sibling files, such as the iPostep and LC_Plan_Finansowy code. In LC_Plan_Finansowy the ParentProgram attribute and the ExecutionControl constructor are also being switched from named arguments to positional ones. That touches argument order, so those calls need a careful look. A test should confirm the build passes and the forms still open and register with FormStack.